The image-drawing helpers in the telvenia.drawing namespace are hard to read because their locals have terse names such as op, pt, offx and offy, bx and by, and s and d. Anyone following the centering, fitting, clipping or rotation math has to work out what each one means. Please give these locals descriptive names so the arithmetic reads clearly. Drawing must stay exactly the same: identical destination and source rectangles, offsets, scale choice and rotation centre for every overload. This is a readability cleanup only, and it is happening across the drawing and media code.

The DrawImage overloads all follow the same pattern. Each one builds a glImageContent in a local called op, sets Destination and Source and sometimes Layout, then passes it to baseDrawImage. That baseDrawImage moves a PointF called pt to the middle of dstRect when _option.Rotate is above zero, and hands it to gdiRendererApi.baseTransForm. The integer and float centering helpers compute offx and offy as half the size difference on each axis. A negative offset moves the source window inward, and a positive one moves the destination and shrinks it to the source size. The fit helpers compute bx and by as source-to-destination ratios, keep the larger one in bx, and scale by it. The Rectangle overload of baseDrawImage clips s and d to the smaller size on each axis before Win32Api.StretchBltImage, so nothing is stretched.

None of this is broken. The problem is that the names hide the meaning. "op" could be an operation. "bx" says nothing about why it ends up holding the height ratio. "s" and "d" have to be matched against the parameter names by eye. The comments already talk about offsets, ratios and source and destination windows, so the code should use those same words.

I plan to rename these locals in place and leave every statement intact. op becomes option, pt becomes center, and offx and offy become offsetX and offsetY. s and d become src and dst, which matches the helpers that already use src and dst. For the fit helpers I choose ratio and heightRatio rather than widthRatio and heightRatio. The first variable starts as the width ratio but then holds whichever ratio wins, and both divisions use it. Calling it widthRatio would be misleading after the assignment. I could also fold the repeated glImageContent setup into a shared helper, or merge the int and float variants. I am not doing that, because it would change structure and invite behaviour drift in a change meant only for readability.

option is passed into baseDrawImage as the _option parameter but never shares a scope with it, and the underscore keeps them apart anyway. center is local to one block, and _center belongs to baseTransForm. In the Rectangle baseDrawImage the parameters are _srcRect and _dstRect, so src and dst are free. The semantics stay subtle and I leave them untouched. In the int centering helper, truncating division still loses an odd pixel, as the comment says. The int fit helper still casts each scaled size to int before centering.

The same kind of renaming runs through other files. In the pixel-level code, t becomes y and cutters becomes opacityFactors. In the rotating image holder, m_rotateCount becomes m_rotateAngle, because RotateAngle already returns it. The shared sound player gets a clearer field and init name. Those are private or local, so callers are unaffected. Public and internal names such as RotateAngle, baseDrawImage and baseTransForm stay as they are. I should still build the whole project to confirm nothing else referred to a renamed private member.

A test should check that results stay the same, not what the code is called. For the fit helper, 400x200 into 200x200 should still give a 200x100 destination moved down by 50, as the comment describes. For centering, a target of 100 with a source of 140 should give source X plus 20 and width 100, and a 3-pixel difference should give an offset of 1 in the integer path. For the Rectangle overload, a wider source should be clipped to the destination width and a narrower source should shrink the destination, on each axis independently. For rotation, the centre passed to the transform should be the midpoint of the destination rectangle.